The annotation drawing code passes a cast null, `(IChartNode)null`, when it creates temporary `Fill` objects that have no parent node. This cast is noise and makes the intent harder to read. The calls should read plainly, and rendering must stay exactly the same.

In this file, two temporary fills are built with `new Fill((IChartNode)null)`. One is the shadow fill, which is solid, takes the shadow colour, and is disposed once the shadow is drawn. The other is the highlight overlay, drawn with alpha 100 of 255 over the body fill. Neither has a parent node. The cast only helps overload resolution, so I can drop it only if a plain `null` still picks the same `Fill` constructor without ambiguity. I still need to check that no other one-argument reference-type overload of `Fill` exists. If one did, the call would either fail to compile or quietly bind to a different constructor.

The same cleanup runs through the sibling renderers and the animation helper, so I'll apply it the same way in each place. The fills' colour, gradient type and disposal stay exactly as they are. The main check is a clean build. A rendering test should confirm that annotation shadows and highlight overlays look the same as before.